The method that works out the minimum concrete thickness for a rail keeps its intermediate result in a local called `mmm`. The name says nothing about what the value means or what unit it is in. The variable is assigned in every design-code branch, reset in the catch block, and then rounded and returned, so it appears all through the method. Anyone reading or reviewing this code has to work out from context that it holds a thickness in millimetres. Please give it a name that states both the meaning and the unit, without changing any behaviour.

The method first checks that the rail has anchors. It reads `headHeight` from the first anchor and `concreateCoverBack` from the position geometry, both in millimetres. It then switches on the design code. DiBt adds the head height to the kernel's h_min for the profile name and cover. EOTA and EOTAAUS take the larger of (h_nom − 10 + cover) and h_min. ICC uses the kernel's h_min and adds the cover only when the rail name contains "Custom". ETAD, ETACN and ETAAUS add the cover to h_min. A catch block resets the value to NaN. The result is passed through `Math.Ceiling` and wrapped in `Linear.Create` with `Linear.mm`. All of this flows through the local `mmm`, and nothing about that name tells the reader it is a minimum thickness in millimetres.

I'll rename it to `minThickness_mm`. The `_mm` suffix matters because the method mixes raw doubles with `Linear` quantities that are indexed by unit. Keeping the unit in the name of the raw double makes it plain that every operand is already converted to millimetres. I considered turning the local into a `Linear` and doing the arithmetic on quantities. That would change how the values are computed and could touch rounding, which is more than a readability fix should risk. So the value stays a plain double.

This is a rename of a local only. Every assignment, the ICC compound addition, the catch reset and the final `Math.Ceiling` call have to switch to the new name together, or the method won't compile. The method signature, the thrown `ArgumentException`, and the NaN result for failures or unhandled codes all stay exactly as they are. I'm leaving the misspelled `concreateCoverBack` alone here. Renaming it would widen the scope, although a later cleanup could fix it.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a test could pin the EOTA example from the comment: h_nom 100, cover 30 and h_min 110 give 120. It could also check the ICC "Custom" addition and that a kernel exception leads to NaN.